Building a HostDto from a data row throws a null reference exception when the row's host_devid matches no device in DeviceModel.Persistent, such as an orphaned or not-yet-loaded device. The host should still load, with no device and no facility, instead of the whole mapping failing.

In HostModel's Init extension, the initializer runs the Persistent.Find lookup twice. The first result goes to device, and a null there is harmless. The second dereferences the result directly for dev_facility, so an unknown host_devid throws inside the object initializer and the entire host is lost. The comment above the initializer even documents this throwing behaviour. The smallest fix is a null-conditional on the second lookup, so dev_facility becomes null alongside device. I'll update the comment to say both stay null.

Looking the device up once into a local and reusing it would be cleaner, but the initializer is written as a single expression, and I'm keeping the change minimal. This assumes dev_facility on HostDto can hold null. If it's a non-nullable value type this won't compile, and I need to check its declared type. Callers reading host.dev_facility or host.device may also need a look for null handling. A test should map a row whose host_devid has no match and assert that no exception is thrown and that device and dev_facility are both null. A matching row should still get the device's facility.